Unticking FLAC in the options does not keep FLAC files out of a library update: FLAC files are always picked up, whatever the user chose. It should behave like the other formats, with a FLAC target setting that is saved and honoured. Tests for this and other window behaviour need to set up more than one registered removable target. Today the shared test setup registers only "Stick" on E: and rebuilds the database each time it runs.

The shared fixture RegisteredStick always builds the "drives/E:/zalnodor.dap" folder and registers a USB device named "Stick" on "E:" in the master database under LocalApplicationData. It calls DatabaseUpdater.CreateDatabase every time, without checking first. Calling it a second time to add another target would probably reset or break the database that the first call just filled. So a test cannot describe a setup with two sticks, or with a stick on another letter. The new tests for the FLAC mask and window gaps will need that kind of setup.

I'll add an overload that takes the target name and the drive letter and use both for the folder and for CreateUSBDevice. The existing parameterless-style RegisteredStick(home) will forward "Stick" and "E:", so current callers keep exactly what they had. I'll also create the database only when the file does not exist yet, so repeated calls add to it rather than replace it. This is simpler than having callers pass an already-open database. One edge: a database left over from an earlier test would now be reused, not recreated, so I still need to check that each test starts from a clean LocalApplicationData. A test should register two targets in a row and confirm that both are present. The target settings test should now expect FLAC to be excluded from the default mask alongside AVI.